Three faults in this e-invoice client share one theme: stale state. First, when `GetInstance` is called with a different login, password or server number but no session is open yet (session id "0"), it returns the old instance with the old credentials. Second, a rejected invoice (status 203) whose rejection description is missing makes the status check fail with an error instead of showing the generic text. Third, when a list-file query finds nothing, the existing list file is left as it was. Callers then read an outdated list as if it were current. The fix should cover all three.

In `GetInstance`, an existing instance is replaced only when two things hold: a stored login, password or positive server number differs from the new one, and `_requestHeader.SESSION_ID` is not "0". The session check and the credential check sit inside one condition. So if nobody has logged in yet, a caller who switches user or server gets back the same `ZenmeLinEDM`, still built with the earlier values. Its endpoint and credentials stay the old ones. The comment there even states this: a running session is closed only when a session is actually open. In practice it also keeps stale credentials when there is no session.

I want to separate the two questions. A credential change alone decides whether a new instance is built. Whether a session is open decides only whether `EDMCloseSession` runs first. One alternative is to update the stored values on the existing instance. I reject that because the endpoint follows the server number at construction, so rebuilding is the only way to change the server. The sibling clients need the same split so they all behave alike, and their `GetInstance` comments need the same rewording. An empty stored value still counts as "not set" and never forces a rebuild. That part of the condition stays as it is.

The status check compares the mapped portal status to "203". It then calls `Trim` on `RESPONSE_DESCRIPTION` with no null guard. A null description throws there, and the comment admits the error ends in the general catch. The caller then sees an error rather than the generic rejection text. A null-conditional `Trim` turns a missing description into the same outcome as a blank one. When the description is present and not blank, it still replaces the generic text. The despatch client has the same pattern for 203 and 207 and should get the same guard.

The two list-file writers, the invoice list built from `GetInvoice` and `GetArcInvoiceListFile`, open and write the file only when the result count is above zero. Either way they return 0. An empty query therefore leaves whatever an earlier run wrote, and the caller cannot tell it apart from fresh data. I will add an else branch that writes an empty string to `XMLListFile`. This creates the file or truncates it, so the file always matches the result. The non-empty path writes with a specific encoding, but an empty file has no bytes, so encoding does not matter for the empty case. The new write sits inside the same try, so a bad path now fails on an empty result too. That error probably goes through the general catch, which I still need to confirm. The doc comment on `GetArcInvoiceListFile` and the inline comment that describes the old "no file written" behaviour both need updating. The SMM and despatch list writers in other classes get the same branch.

Tests should pin down the following behaviour:
- With session "0", calling `GetInstance` with a new login returns a different instance carrying the new values.
- With an open session, the same call logs out first.
- With unchanged or previously empty stored values, the same instance is returned.
- A 203 status with a null description returns the generic text and no error.
- A description of only spaces behaves the same way.
- A list query with no results over a pre-filled file leaves an empty file and returns 0.